After connecting to the controller, the connection state is written into the application settings through a redundant cast and a bare index of 0. The index hides which setting is meant and would silently break if the settings order changed. The write should name the setting it updates.

The connect routine retries up to three times while the LVMWDaiController is not Connected, then stores the result as ((CallaRex)CallaRex.GetApp()).Settings[0].Value. Elsewhere, callers are being stripped of their casts on GetApp(), so GetApp() probably already returns the concrete CallaRex type. That would make the cast here pure noise. The bigger problem is the literal 0. Other code indexes settings by (int)CallaRexSettings.Setting.Language, so there is an established enum for this. A magic number here quietly couples the code to the order of that enum.

I'll drop the cast and index with (int)CallaRexSettings.Setting.Connected. I still need to check that Connected exists in the enum and maps to position 0, so the behavior stays the same. The MessageBox path for a failed connection is unaffected. A test should pin down that after connection attempts, the Connected setting mirrors the controller's Connected flag in both outcomes.